Calling RemoveAllOfType on MemberTypeRemover to strip every object of a given type from an AnalysisModel does not work reliably. The removals change the model while it is still being looped over, so it can throw or skip objects. All matching objects should be removed cleanly.

RemoveAllOfType loops directly over whatever modelQuery.OfType<TAnalysisObject> returns for model.StructuralAnalysisModel. Inside that loop it calls deleteService.CascadingRemoveItemFromModel, which removes the object and probably related items from the same model. If OfType is lazy, which it probably is, the loop reads the model's collection while the cascade changes it. That usually ends in an InvalidOperationException about a modified collection, or in objects being skipped. I still need to check how OfType is built. I could rewrite the loop as a while loop that re-queries each time, or add a batch delete to the delete service. The simplest fix is to turn the query result into a list with System.Linq's ToList before the loop, so the loop walks a fixed copy.

There is one edge case. A cascading removal might already have deleted a later object in the copied list. I need to check that CascadingRemoveItemFromModel handles an item that is already gone without throwing. A test should fill a model with several objects of one type, including some whose cascades touch each other. It should call RemoveAllOfType and assert that no exception occurs and that none of those objects are left.